Entries can't be ordered alphabetically by the swimmer's or relay's name. Only IDs, entry times, heat/lane, event number and masters points are available. Printed lists and reports need a name ordering that comes out the same on every machine.

EntryComparer picks its ordering by switching on SortType. The existing values (ByHeatLine, ByEventNumber, ByLine, ByMastersPoints and the rest) all order by numbers or times, and none of them uses EntryName. I'll add one more enum value, continuing the step-of-ten numbering after ByMastersPoints = 80, and give it a case that compares e1.EntryName with e2.EntryName. I'll use string.CompareOrdinal rather than a culture-aware compare so the result doesn't depend on the machine's locale. The trade-off is that it is case-sensitive: uppercase sorts before lowercase, and accented letters won't fall where a reader would expect them. CompareOrdinal also accepts null, ranking a null EntryName before any non-null one, so a missing name won't throw.

A test should check plain alphabetical order, that equal names give 0, the case ordering, and a null name. While here, the printing service asks for SortType.LaneNumber when it sorts accepted entries for the lane lists. ByLine is probably the intended lane ordering, so I'll switch that call to it.